The test fixtures build a level scene's objects (the Level with its start position and finish trigger, one LevelPart, the EndlessLevel) in two places. The race fixture's constructor builds them one way, and this test file has its own private copy of the same steps. The two can drift apart. The race fixture is now being extended so that it can also drive a real game started from the start scene. The level-building steps should live in one shared place so that every test that needs a level scene gets exactly what a race builds.

This test hooks SceneManager.sceneLoaded and, when "w1-1" loads, calls a local static level(30). That helper repeats step by step what RaceScene's constructor does. It creates "Level" with a Level component and a fresh WorldBindingLevelPart, adds "Start Position", and puts a 2×40 trigger "Finish" at finishX. It then adds a "Part" LevelPart with start at 0 and end at 100, and an "Endless" EndlessLevel pointing at that part. RaceScene is being reworked: given a GameStart, it builds the level on each scene load and keeps the level field assignable. So it needs that logic as a callable unit anyway, and I'll expose it as a static RaceScene.buildLevel(finishX) that returns the Level object.

With that in place, the local helper goes, and the host delegate calls RaceScene.buildLevel(30) directly. The objects built should be the same as before: the same names, a finish at 30, and the Part and Endless roots. That matters, because the DontDestroyOnLoad filter earlier in this test skips roots named "Level", "Part" and "Endless", and it needs those names to stay as they are. I keep the explicit unsubscribe of host at the end. The test should still reach carSelect and log no errors or exceptions. The updated J24 and the new J28 tests cover the GameStart path through the same builder.